Chapter battle data goes wrong when the server sends a battle sid the client doesn't know about. Reading the star and battle data then desyncs, corrupting every record after it. Separately, revealing upcoming battles can crash at the end of a chapter. Both should be handled without breaking later data.

In the loop that reveals the next battles, the code calls battle.SetState before it checks for null. The later null check comes too late. When GetNextBattle runs past the last battle, the next iteration dereferences null. I'll check for null at the top of the loop and break, which makes the later null test redundant. Stopping early is right here: with no further battle there is nothing left to show.

In the star-reading and battle-data parsers, the branch for an unknown sid only logs a warning. It never consumes the per-entry payload, so the stream offset drifts and every later entry is misread. The fix is to read and discard the same field the found branch would read: a UInt8 for the star value, and a UInt16 in the battle-data case. I still need to confirm those widths match the found branches exactly. Tests should feed in a packet containing an unknown sid followed by valid entries and assert the later entries parse correctly. They should also check that the reveal loop near the chapter end doesn't throw.